On the payments screen, pressing Enter in the slip box and clicking Save do nothing. The routines that should fill the weaving-dues list and the payments-done list are missing, so the screen cannot show what a party or slip is owed or what has already been paid. Entering a party id should list that party's receipts within the from/to dates. Entering a slip should list that slip's receipts whatever their dates. Both should also list the matching payments, each list ending in a totals row. Without this, staff cannot check dues before paying.

Right now cmbSlip_KeyDown, cmbSlip_SelectedIndexChanged and btnSave_Click are ordinary private subs with no Handles clause, so the designer's controls never reach them. The Enter key and the Save button are dead. The KeyDown handler also calls by_Slip, and the surrounding code relies on by_id and on a routine that fills listDone. None of these exist in the class, so the form cannot do its main job. The fix has two parts: attach the handlers to cmbSlip.KeyDown, cmbSlip.SelectedIndexChanged and btnSave.Click, and supply the missing lookups. The same missing-Handles problem probably exists on other forms and should be checked there too.

The two due lookups differ only in their filter. by_id clears cmbSlip and selects by id. by_Slip selects by slipno. So I will give both a single private weaving_due that takes the SQL and binds both @id and @slip; the unused parameter is harmless. The date window Datfrom..Datto applies only when cmbSlip is empty, using CheckGreaterMonth on column 12 in both directions, which is probably an inclusive month/date comparison. Clearing cmbSlip in by_id is what turns the window on for the id path.

For each receipt I need the weaving rate and commission from isumasterrate, matched on slipno and id. The main reader is still open on con, and a MySQL connection allows only one open reader at a time. Running a second query inside the read loop would therefore fail. Instead, I read the receipts into a list of string arrays, close the reader in a Finally, and then run the rate query for each row. The unit code in column 13 maps M, F, Y and I to Meter, Feet, Yard and Inch, with Piece as the fallback. After resetting cAREA, calculateArea(size, unit) gives the unit area. Area is that times quantity, amount is area times rate, commission is area times the commission rate, and the net is amount minus penalty. The totals row is always added, highlighted LightSkyBlue and labelled "Tot.Pcs", so anything that reads it finds it even when no receipts match. The columns that matter are Tot.Amt at 8 and Comission at 9. Which callers read those indexes still needs a look, so the layout must not move.

The done list follows the same pattern. I build "select * from payments where 1=1" and append the id and slipno conditions only when those boxes have text. The date window again applies only when there is no slip. A negative amount is a credit, shown as a positive number in the Credit column, while non-negative amounts go to Pay.Amt. The closing "Total" row puts the pay total in column 1 and the credit total in column 2, followed by empty cells.

Edge cases: a blank id with a blank slip returns every payment and then filters by date. A receipt with no isumasterrate row should still appear in the list. Text read from the reader goes through Val and ToString, so nulls become zero or empty strings. by_id and by_Slip are declared As Boolean but set no return value, so any caller that checks the result needs a look.

A test should load a few receipts with known sizes and units and check the area, amount, penalty, net and commission columns, plus the "Tot.Pcs" sums in columns 3, 6, 7, 8 and 9. It should also check that a slip lookup ignores the dates while an id lookup respects them, that negative payments land in the credit total, and that pressing Enter in cmbSlip now fills both lists.